Some layout elements open and close the marked content of their tag through methods whose names are unreadable (`__n981ef491fd1409164631dced`, `afwn`). Other elements use different names for the same step. Both steps should have one consistent, descriptive name everywhere, so the tagging code can be read and maintained.

In this file, drawing the annotated element raises DrawOrder. It then opens the tag through `lassociatedelement.__n981ef491fd1409164631dced(writer)` and closes it after the placeholder through `Graphics.BelleTor.PdfDocumentHelper.afwn(writer)`. The surrounding comments say these calls open and close marked content for the annotation tag, but the names give no hint of that. Other layout files call the same pair `BeginTag`/`WriteTagMarker` or `BeginTag`/`EndTag`, so one operation currently goes by several names.

I am settling on `BeginMarkedContent` and the static `EndMarkedContent` on the tag helper. I will update every caller: paragraph, link, anchor and annotation paths, block quote, and paratag. A leftover old name would fail to build. The behaviour must not change. The call order stays: DrawOrder is raised first, the tag opens, the placeholder is drawn, then the tag closes. A tagged-output test should confirm that each opened tag is closed after its content.